The webview big banner follows the wrong setting. When ads are on, it only shows if BannerMode is "webview" and ignores BigBannerMode. With BigBannerMode set to webview but BannerMode set to something else, such as nend, the big banner never appears. Each banner should follow its own mode setting.

WebViewBannerDisp starts with a guard. When adEnable is "adon" and the BannerMode pref is anything but "webview", it deactivates the game object and returns. Both the regular webview banner and the big banner run this same method, so the big banner is gated by the regular banner's mode. Mixed setups break, for example a nend banner alongside a webview big banner. I could split this into a separate component or pass the mode key in from the caller. The smaller fix is to pick the pref key inside the guard: "BigBannerMode" when gameObject.name contains "AdWebViewBigBanner", and "BannerMode" otherwise.

This depends on the big banner's object name containing that string, so the scene objects probably need a check. The existing webview placement test should become a theory that runs with BannerMode set to "webview" and to "nend", while BigBannerMode stays "webview". The test should confirm the big banner page is still placed on its base when the regular banner mode differs.